The config reader builds four lists (share levels, rate levels, AdMob placements, other ad placements) from repeated XML elements, and each list has its own copy of the same collect-by-tag loop. The copies already differ slightly: placement texts are trimmed, while level texts go to integer parsing untrimmed. I'd like repeated-element lists read one consistent way, with the same text handling as the single-value reads, so that adding another list setting doesn't mean pasting a fifth loop. The lists must keep the same contents and the same document order as today.

Right now each list setting gets a fresh List and a foreach over root.GetElementsByTagName for its tag. The two placement lists add element.InnerText.Trim(). The two level lists pass level.InnerText straight to ParseInt. The single-value settings go through ReadString, which trims the first match's InnerText or returns a fallback. So there are four near-identical loops and no shared helper for "every element with this name".

I'll add a small static helper next to ReadString. It takes the root and a tag name and returns the trimmed InnerText of every matching element, in document order. The placement lists can use its result directly. The level lists become ConvertAll(ParseInt) on it, which works because ParseInt is a static string-to-int method and fits the Converter delegate. I could instead add a generic helper that takes a parse function. But the plain string list covers both cases, and ConvertAll keeps the int conversion at the call site, so that seems simpler.

One behaviour does shift: level texts are now trimmed before ParseInt sees them. If ParseInt already trims or uses number styles that allow surrounding whitespace, nothing changes. Otherwise padded values like " 5 " may now parse where they failed before. I still need to check ParseInt. When a tag is absent, each list is still empty rather than null, same as the old loops. A test should feed XML with several shareLevel and admobPlacement elements, some with surrounding whitespace, and check the order and values. It should also check that a missing tag gives an empty list, and that whitespace-padded levels parse to their integers. No other code needs to change, since the field types stay List<int> and List<string>.